The Zombification wrapper resolves its native class pointer, but the native class is never guaranteed to be initialized before its field handles are looked up and used. Static state can be read before the runtime has set it up, which makes behaviour unreliable. The class should be initialized as soon as its pointer is resolved.

In the static setup for Zombification, I resolve the native class with IL2CPP.GetIl2CppClass against "AncientWarfare3.dll" and store it in Il2CppClassPointerStore<Zombification>.NativeClassPtr. I then go straight to looking up field handles such as NativeFieldInfoPtr_durationRange by name. Nothing forces the runtime to run the class's initializer first. If managed code reads static fields or calls methods before something native has touched the class, it can see uninitialized data.

The fix is to call IL2CPP.il2cpp_runtime_class_init on the class pointer immediately after resolving it and before any field lookups. I could defer initialization to each accessor instead. That would scatter the call across every access path, and some paths would be easy to miss. Doing it once in the static constructor covers all of them.

One edge case is a failed lookup. If NativeClassPtr comes back null, the init call probably misbehaves rather than being skipped, so the existing warning about exact names still matters. A test should confirm that static values read through the wrapper match the native defaults on first access.